OldEncrypt and OldDecrypt should run only when called from one of the assemblies they list: SCOMIntegration, ConnectorSetup, eGSystemInterface, MPAuthoringTool and SCOMUpgradation. Any other caller should get the "Unauthorized method access." exception. Today the check reads the caller's full display name and matches it loosely, so the set of accepted callers is wider than that list. The password properties in the other configuration classes use the same pattern and need the same fix.

Each method now takes `Assembly.GetCallingAssembly().FullName`, which is the whole display name including version, culture and public key token. It then tests it with `StartsWith` for four names and `Contains` for "SCOMUpgradation". I think the partial matching was only there because the display name carries those extra parts. If I use `GetName().Name`, I get just the simple name, and I can compare it with `Equals` against each listed name. The accepted callers are then exactly the five named. The `SecurityException` path and the calls to `OldEncryption`/`OldDecryption` stay as they are. I prefer this to tightening the prefix checks, for example by appending a comma. Comparing simple names says directly what is meant and does not depend on how the display name is formatted. `Equals` is ordinal and case-sensitive, and the old comparisons were case-sensitive too, so an assembly whose name is cased differently was already refused and still is.

The same pattern appears in the SdkPassword and eGPassword getters and setters and in the ConnectorSetup-only setters in the other configuration classes. They should all switch together so the rule is the same everywhere, and each setter keeps its shorter list of allowed callers. A test should check that a caller named in the list still gets a result, and that a caller whose name is not exactly one of the listed names gets the exception.